When a rolling rock gimmick comes to rest, the EarthPower on it still reports its old state instead of Stay, so anything that reads the power sees a moving rock. The power's state should match the rock's Stay state once it settles.

When the rock finishes rolling, the transition into Stay enables m_ColBox, sets m_State to StoneState.Stay and marks m_EarthPower.IsHitGround. It never writes the new state onto m_EarthPower, so EarthPower.State keeps whatever it held before, probably the last roll state. That leaves code that reads the power's state, rather than the gimmick's, out of step with the rock. The smallest fix is to copy m_State onto m_EarthPower.State at that same point, right after IsHitGround. I am not reworking every other transition in this step. Whether the fall or roll transitions already sync the state, and whether a getter should mirror m_State, still needs a look.

In the rolling-rock test I will assert, once the rock reaches Stay, that GetComponent<EarthPower>().State equals StoneState.Stay. The existing check that the position stays put over the next 60 frames remains. In the slope-walking test I am also adding a check that the player's "Sprite" child has a local x of 0 after moving onto flat floor. That pins down that no shake offset is left behind.